Several small helpers in the minimap code store a freshly built value in a throwaway local and only then return it. The UV-corner computation and rotateVector both do this. It adds noise without purpose. The code should read more directly while producing exactly the same results.

In MinimapBuilder, the method that normalises the four corners builds a Vector2 array in BL, TR, BR, TL order into a local called uv, then returns it. rotateVector computes newx and newy from the cosine and sine of the angle, packs them into a local named values, and returns that. Neither local is read again or changed before the return, so each one only lengthens the method. I return the new array and the new vector directly. I keep the corner order exactly as it is, because the mesh UVs depend on it. I also keep the newx and newy temporaries, since they name the rotated components and keep the two formulas readable.

The same cleanup is going into Buff, Enemy and the mob block filtering, so the style stays consistent. Nothing else should need to change. A test should confirm that rotateVector gives the same output for known angles such as 90 degrees, and that the UV array order stays the same.